The language-message helper still sits in the old RENVINIX.Application namespace. Its resource lookup also points at RENVINIX.Application.Properties.Resources. The project is being unified under MAT.Application, so the helper should sit there too and load its localized messages from the renamed resources. Otherwise the mixed namespaces break the build, or messages fail to load.

The message class lives in RENVINIX.Application. Its ResourceManager getter lazily builds a manager from RESFILE, "RENVINIX.Application.Properties.Resources". It takes the assembly from typeof(global::RENVINIX.Application.Properties.Resources). Other classes in the project already declare MAT.Application, and the remaining ones are being moved there. If this one stays behind, the Properties.Resources type reference fails once that namespace is renamed. A stale RESFILE string would also fail only at runtime, with a missing-manifest error, when a message is first requested. The type reference and the string have to move together.

I move the namespace to MAT.Application and update both the typeof reference and the RESFILE constant. I also add the `sup` alias for MAT.Application.TextSupport, matching several other files. I still need to confirm that the embedded resource's manifest name really becomes MAT.Application.Properties.Resources, probably through the root namespace setting. A test should resolve a known message key through the manager and get the localized text back, not an exception.